When a CircuitCreatedEvent (and other event types) is decoded from JSON without a preexisting instance, the inherited base-event fields end up missing from the returned object. Decoding should always return one fully populated event, with base and own fields together.

In DecodeValObj the codec first picks the target. If vo is null it builds a new CircuitCreatedEvent. Otherwise it casts vo. It then hands the original vo, not valObj, to base.DecodeValObj. On the null path the base codec never sees the new instance, so the fields it decodes probably go nowhere or into a throwaway object. The caller then gets an event whose inherited part is unset. Only the circuit field, filled afterwards, is reliable.

The minimal fix is to pass valObj to the base call. I could instead let the base create the instance and cast the result, but the codec already chooses its target before calling the base. Keeping that order, and just handing the base the chosen object, fits the existing structure. When vo is non-null, valObj is that same object cast, so that path behaves as before. The identical pattern probably appears in every generated event codec, so I'll fix them all together. A test should decode with vo null and assert that the base-class fields are set on the returned instance.